Starting a meeting from a freshly reserved room sometimes fails. When it does, the meeting-related buttons that were disabled while preparing to start stay disabled, and the user is stuck until they restart the app. A failed start should leave the UI usable so they can retry or do something else.

Right now, after a successful reservation with a non-null confConfig, the code calls App.PrepareStartMeeting, then App.StartMeeting, then App.PrepareInviteWindow, and returns. The preparation step disables buttons. If StartMeeting or PrepareInviteWindow throws, nothing re-enables them. The exception goes up to whatever handles it, and the UI is left half in "meeting starting" state.

I'll put the start and invite-window calls in a try/catch. The catch calls App.ReleaseMeeting, which I expect undoes what the preparation did; I should check that it really re-enables those buttons and is fine to call when the meeting never started. Then I rethrow, so existing error reporting still sees the failure. Swallowing the exception would hide the cause.

PrepareStartMeeting itself stays outside the try. If it throws, there is nothing to release.

A test should make StartMeeting throw and check two things: the buttons are enabled again, and the exception still propagates.